Fatal events from the plugin's Serilog sink are currently written to the host log as warnings, and Debug events are also shown as warnings. Fatal events, with their exceptions, should be logged as errors and Debug events as info, so severity in the plugin log is accurate.

The sink's Emit method compares logEvent.Level with equality checks. Only an exact Error goes to PluginContext.Log.Error, with or without the exception, and only an exact Information goes to Log.Info. Everything else falls into the final branch, which the existing test shows as WARN. That branch therefore catches Fatal, Debug and Verbose along with Warning. A crash is reported as a warning and its exception is not passed to Log.Error, and debug noise is raised to warning level.

LogEventLevel is ordered from Verbose to Fatal, so I am switching to range comparisons. Anything at Error or above goes to Log.Error, and the exception is passed when it is present. Anything at Information or below goes to Log.Info. That leaves only Warning in the warning branch. This covers every level, which adding separate equality cases for Fatal and Debug would not guarantee. In the test I am adding a Fatal call with an exception and expecting it to come out as an error line with the exception text, just as Error does. I am also changing the Debug expectation from WARN to INFO. The existing Error, Information and Warning lines should stay as they are.